A caller who waits long in a queue can be dropped by the queue's own cleanup even though the waiting loop is still serving them. Also, the call record says a DTMF key was pressed in the selection menu when none was. Both should reflect what really happened.

The waiting loop reads the call's Duration and Position from Queues on each pass, and Position 0 ends the call with error value 42. Nothing in that loop refreshes the call's TriggerTime, though. Queue.CheckCalls probably drops calls whose trigger time has gone stale. A call that sits quietly in the loop would then look abandoned, lose its place, and fall into the Position 0 error path. I want each pass to set TriggerTime to DateTime.Now right after reading Duration and before reading Position. That keeps the call alive for as long as the loop runs, and lets it expire once the loop stops. I still need to look at CheckCalls to confirm the property name and its timeout. A test should keep a call waiting past that timeout and check that it keeps a nonzero position.

In the selection menu, CDRState is set to "DTMF…pressed" when dtmfInput.ToString() is non-empty. That string is probably never empty, even when the caller pressed nothing, so the state is written every time. I plan to test pressedDigit instead, since it holds the digit that was actually chosen. A test should cover a timeout with no key pressed and check that CDRState stays unchanged.